The projected VpnTrafficFilter class in Windows.Networking.Vpn is incomplete. It cannot wrap a native filter object handed back from Windows. It has no way to call the activation factory's Create method, which takes a VpnAppId. It also lacks an inequality operator to match its equality. The goal is for a VpnTrafficFilter built from a VpnAppId to work, for a native filter that comes back through marshaling to become a usable managed object, and for x != y to mean !(x == y). VPN plug-ins that set up per-app traffic filters depend on all three.

The class already has an identity helper. Its comment says it prefers _inner and otherwise uses NativeObject, so every path reads one address. But the class probably has no _inner field of its own yet. It also has nothing that takes an IObjectReference and queries it for the IVpnTrafficFilter interface. So the constructors have nothing to chain to, and marshaling has nowhere to land a native object of this class. There is also no way to reach IVpnTrafficFilterFactory, so creating a filter from a VpnAppId has no path to native code.

VpnAppId has the same pieces, and the sibling classes follow one shape, so I'll match it. That shape is an _inner field, an internal constructor that calls objRef.As with the IID of the helper type for IVpnTrafficFilter, and operator != defined as the negation of ==. It also includes IsOverridableInterface returning false, since a sealed class has nothing overridable. The factory becomes a nested class that gets its IObjectReference from ActivationFactory<VpnTrafficFilter>. Create sits at slot 6, the first slot after IInspectable. I keep the singleton as a plain _instance ??= assignment rather than a Lazy. That way, if the factory can't be found, the constructor throws, nothing is cached, and the next use asks again.

In Create, the appId goes through MarshalInspectable<VpnAppId>.FromManaged. Its ABI pointer is released in a finally block whether or not the HRESULT is a failure, and a failing HRESULT is thrown through ExceptionHelpers. A null appId should marshal to a null pointer; whether native code accepts that still needs a look. Create hands back the raw pointer, so the public constructor still has to wrap it and chain into the new internal constructor. Tests should check that building from a VpnAppId goes through slot 6 and ends up with a usable object. They should also check that a failed HRESULT surfaces as an exception, that the appId reference is released, and that != always agrees with ==.